Several data contracts in the AppDataContract namespace reference shared entity types such as CVDate, SubClientEntity, EntityLevel and GalaxyReleaseEnity through old namespaces (NorroFenDataContract in most files, ZalviMex in at least one). These shared types now live in CvEntitiesDataContract. The contracts should use that namespace consistently, so they build against the shared entities and serialize the same types everywhere.

This contract declares lastEventCheckTimeField and the lastEventCheckTime property as NorroFenDataContract.CVDate. Its field-getter also creates a new NorroFenDataContract.CVDate when the value is null and returns false. Its setter for fieldId 14549681 casts the incoming value to that same type. Now that CVDate belongs to CvEntitiesDataContract, every one of these spots has to name the new namespace. Otherwise the contract either fails to compile or mixes two different CVDate types, and the cast would throw when it receives the shared entity. I am changing the fully qualified names instead of adding a using directive, because the generated code already qualifies types fully everywhere, and a using could make CVDate ambiguous if two namespaces both define it.

The same rename is needed in the sibling contracts: SubClientEntity, EntityLevel, GalaxyReleaseEnity, and the ZalviMex.CVDate used for importedDate. One of those files also loses its now-unneeded usings, and another's Fdef field ids drop the U suffix. That suggests the Fdef constructor probably takes a signed id, which I still need to check. A test should round-trip lastEventCheckTime through the field get/set by id, confirm that a null value yields an empty CVDate with false, and confirm that a CvEntitiesDataContract.CVDate set by id is read back unchanged.